Three enemy behaviours are wrong and no test covers them. A full counter timed against the Kappa's attack from its shell does not stun it. Once the Ayakashi is in its second phase and has raised its wall, any hit it takes while the wall is up resets its attack odds to the phase defaults. The wall's own restricted odds are lost. When the Kyubi's talisman overlay fades and a new talisman lands, the darkening picks up the old stack count instead of starting again at one stack. Each should behave as designed and be pinned by a regression test.

In Kappa, AttackCover sets Stats._isAttacking and the "isAttackingCover" animator bool, but it never sets isAttackingCovered. The comment there already admits that the stun in MakeFC depends on that flag being set somewhere else. I will set the flag in AttackCover and clear it wherever the cover state is reset, so it does not linger. The test starts a Kappa fight and waits until the "isAttackingCover" animation plays. It then blocks about 0.26 s into the blow, waits up to a second for the hero to be countering, and asserts that _AS.getStun() is true.

In Ayakashi, CheckFase runs whenever HP is at or below half, and every time it rewrites the odds to 30/30/10. That clobbers whatever the wall set while it is up. I would rather not move the assignment into a one-shot guard on Fase2. Skipping the rewrite while Stats._isBlocking is true is narrower, and it leaves FinishingWall to hand back the phase's own odds. The test sets HP to 3100 and lands one strike, which probably puts the boss just under half. It then forces the next attack to be the wall and waits for _isBlocking. It strikes again and checks that life dropped, so the blow really went through damage handling. Last, it asserts the odds are 0/50/0, the values the wall probably leaves and the ones the blow used to overwrite.

In Kyubi, TalismanEffectFalse fades the overlay and clears TalismanActive but keeps CountTalismanEffect. The next talisman therefore resumes from the old stack count. Resetting the count there fixes it. The test puts the boss in its second phase and waits for the overlay alpha to reach 0 and then rise again. After a short wait for the tween, it asserts an alpha of 0.2 to three decimals, which is one stack.

Other fixes go with these. Kyubi's EndShoot2Talisman should also hide TalismanPS2. Destroying the fireballs should stop the coroutine that releases them. Tanuki should cancel its pending CooldownRock when it is stunned out of the rock. ApplyDmgShoot should set ShootDmg before calling ApplyDmg, not after. Every new test ends with NoErrors.